The device model code carries naming leftovers that make it harder to read. Locals use an underscore-prefixed field style (`_notifyAction`), temporaries have cryptic names like `d`, `dd`, `obj`, `imed`, and there is a misspelling (`genericOuput`). The code should read consistently, with descriptive names and no change in behaviour.

In this device class, `DoNew` builds a `NotifyAction` into a local named `_notifyAction`, which looks like a field. It adds the action to `Actions`, then resolves an `IMediator` into `imed` only to send `OpenEditActionPacketWindow`. `DoEdit` repeats the same two-step resolve-then-notify. I'm renaming the local to `notifyAction` and collapsing the resolve and notify into one chained call in both methods, since the temporary is used once. The order stays the same: the action is added before the window event fires. Behaviour doesn't change.

The same cleanup goes through the related model and service code. That covers the sound device's `DoNew`, the `Sounds`/`Lights` getters (`d`, `dd` become `soundDevice`, `lights`, `lightDevices`), both `DoRemove` parameters, the `genericOuput` typo, and a path string that interpolated constant literals for no reason. That string must keep the same value. A test only needs to confirm that `DoNew` still appends one action and sends the window event carrying that same instance.